The live segments controller tells subscribers about segment start and finish, and the UI thread hears about an approaching segment through the messenger. Nothing can subscribe to the approach directly, and the start callback doesn't give access to the active segment's state. The new ride screen code needs both, so it can react to approach and start.

At present the controller has settable delegate properties, SegmentStarted and SegmentFinished, and both pass the TrainingLiveSegment. When a segment comes within SegmentReadySetDistance and the distance delta is positive, it publishes a LiveSegmentReadyMessage on the UI thread. No direct callback fires for that approach. The start path invokes SegmentStarted with the plain segment, even though activeSegments[segmentId] already exists at that point. The training screen now holds the controller in a field, so it can subscribe directly.

I'll add two C# events. OnApproachingSegment fires right after the ready message, inside the same branch, before introductionNotificiationSegment is reset. That means it fires exactly as often as the message. OnSegmentStarted fires right after SegmentStarted and carries the ActiveLiveSegment. I'm using events rather than more settable properties so that several listeners can attach without replacing each other. The existing properties and the messenger stay in place for current consumers. Tests should check that each event fires once per approach and start, and that the started event's argument is the same object stored in activeSegments.